The puzzle parts that tests can now add to PrisonCells have no tests that drive them the way a player would. One case needs the party to cast a firebolt through a spell receptacle. Opening the spell panel and casting runes are private helpers inside the combat tests, so another test class cannot reuse them. That steps must be reachable from other tests without being copied.

In the combat test class, OpenSpellPanel presses the left-hand hotkey (Alpha1) on an empty hand and finds the UISpellRuneBehavior under the portrait. Cast sets the runes on that panel and asserts a click on its "castSpell" button. Both are declared as bare static members, so they are private to that class. A new puzzle-parts test class needs exactly this sequence to fire a firebolt at two receptacles. The only thing stopping it is access.

I'll make both helpers internal rather than copying them or moving them into a shared helper class. That keeps a single definition of how a player casts, and callers can write CombatJobTests.Cast(CombatJobTests.OpenSpellPanel(), ...). The puzzle-quest tests' IsOpen helper is widened the same way, since the new class uses it through a static import. Neither method body changes, so the existing combat tests should behave as before. The new receptacle test should pin that the fire door opens and the ice door stays shut.